The local variable names in the virus spreading logic of VirusesControl are confusing and get in the way of maintaining it. When the code picks a random infection source, the chosen index is called f_defeat. In isToChange, the list of neighbouring cells that could be taken over is counted into count_virus and indexed with random_vs, even though those entries are targets rather than viruses. Elsewhere a tag string is stored in tt. Please rename these so each name says what it holds. Behaviour must stay exactly the same; this is purely a readability cleanup.

The spreading code picks a random entry from indexs_Pos and keeps drawing until isToChange succeeds. The index it draws is named f_defeat, which says nothing about a position in the list of virus cells. Inside isToChange, indexs_MN collects the neighbouring coordinates (m+1, n and the other directions) that could be occupied. Its size is stored in count_virus and the random pick in random_vs. That misleads the reader: these are candidate targets around the virus, not viruses. The same two names come back later, in the check that allows a non-Normal cell to be converted when it is the only candidate and isExistNormal is false, and in the fallback loop that skips the index already tried. Further down, a function reads elements_self[i, j].tag into tt and compares the tag of every non-null cell from column start_N onward against it.

None of this is a bug. The names simply hide the intent, so fixing them is purely a rename. I'll use virusIndex for the random source index, count_target and index_target for the neighbour count and pick, and tag_ for the tag. The trailing underscore keeps the local from reading like the component's own tag property. I'm not going to restructure the retry loop or pull the neighbour gathering into a helper, even though the code invites it. Mixing logic changes into a rename makes it much harder to review whether behaviour is preserved.

The care here is in completeness. Every use of count_virus has to change: the zero check, the Random.Range bound, the single-candidate condition and the loop bound. random_vs has to change both where it picks from indexs_MN and in the skip test inside the loop. If any use is missed it won't compile, which is a useful guard. The new names also must not shadow or collide with anything. The outer i and j in isToChange are already locals, and I should check that no field named virusIndex, count_target, index_target or tag_ exists on the class. Nothing outside these methods should reference these locals, and the comments stay as they are.

No new test logic is needed. What must hold is that spreading behaves identically. The same random draws, within the same bounds, select the same neighbours, and the tag comparison in the later loop matches the same cells. A quick play-through showing that infection still spreads to adjacent Normal cells, and that it takes the single non-Normal neighbour when no Normal cell exists, is enough to confirm it.